Opening a folder or web link from the app behaves differently everywhere. Where no program can open it (for example Mono on Linux), some places show a message, some silently do nothing, and others fail with an error. Every folder and link opening should behave the same, dependably, on every platform.

Right now every caller uses Process.Start directly. Button_ViewMap_Click wraps SaveCombineMapToHdd in a Try that catches Win32Exception and names the startup folder in a MsgBox. ОткрытьСтраницу in the battle-result form swallows every exception. The forum links, the tree and grid double-clicks and Label_SelectedClientPath call Process.Start bare, so they probably throw when nothing is registered to handle the path or URL. The map button's catch also lives in the wrong place. It covers only the folder-opening call at the end of SaveCombineMapToHdd, yet it sits around the whole save.

I will route every one of these call sites through a single shared helper, ОткрытьПапкуИлиСсылку, and drop the local Try in the map button. Patching each caller with its own Try is the other option, but it would keep the behaviour uneven and repeat itself. The helper should handle the case where no program can open the target, and probably tell the user the path or address instead of crashing. I still need to check how it reports that. ОткрытьСтраницу keeps its empty-address guard, and the Directory.Exists checks stay where they are. A test should pin down that the helper does not throw when Process.Start fails with Win32Exception, and that on Windows it still opens the folder or URL.